The local-path type used across backup and synchronization code is being renamed from CymeVelLocalPath to IBardLocalPath, along with related path types. This transfer task still wraps its local path with the old type when it looks up the remote parent id. It has to follow the rename so the project builds and stays consistent.

When this task resolves its remote parent, it wraps LocalPath.FullPath with CymeVelLocalPath.Wrap and the logger. It then calls SynchronizationDatabase.GetDirectoryRemoteParentIdByLocalPath for folders or GetRemoteParentIdByLocalPath for files. The path type is being renamed to IBardLocalPath everywhere: AbstractTransferTask's LocalPath, the observer and recovery interfaces, and the schedules repository that calls Wrap. Both call sites here have to switch to IBardLocalPath.Wrap. Leaving them alone would point at a type that no longer exists.

Behaviour should not change. The same full path, the same logger and the same null second argument go to the same database methods. The blocking async call afterwards, which throws when no remote parent id is found, stays as it is; this is only a rename. The rest of the project still needs a search for leftover CymeVelLocalPath references. A test only needs to confirm that folders and files still resolve their remote parent ids the same way.